When the TSE management form opens, it fills its four reply binding sources (service info, device info, limits, device status) with empty reply objects before any real reply has arrived. It should start with nothing behind those sources and show data only once actual replies come in. The nested-path bindings still have to work under Mono.

Right now the constructor of FrmVerwaltungTSE gives GetServiceInfoResponseBindingSource, GetDeviceInfoResponseBindingSource, GetLimitsResponseBindingSource and GetDeviceStatusResponseBindingSource each a new, empty KFZTSEJson reply object. Only then does it call BindNestedPaths. The comment justifies this by saying Mono's binding needs an object behind each source. As a result, the controls are probably bound to placeholder replies, and their default values can show up before any real data is loaded. I want to drop these four assignments. I will keep only the part of the comment that still holds: Mono follows no member path to a new object, so bindings with a path take the whole reply and read their member from it. Whether BindNestedPaths and the code that later assigns real replies cope with a source that has no DataSource yet still needs a look.

In CollectNestedBindings I want to replace the Cast/Where query over ctrl.DataBindings with a plain For Each loop. The loop adds every binding whose BindingMemberInfo.BindingPath is not empty, so it keeps the same filter and still recurses into child controls. A test should check that the form can be built with empty binding sources. It should also check that exactly the bindings with a non-empty path are collected, including those on nested controls.